When a player grows, the three grow-ray particle effects in the else branch are spawned as networked objects. They are purely local visual flourishes parented to the player, so they should just appear locally instead of being registered and broadcast over the network.

In the grow coroutine's else branch, growRay, growRay2 and growRay3 are each made with Network.Instantiate on group 0, about 0.33 seconds apart, and each is then parented to the player's transform. Network.Instantiate registers the object with the network and probably buffers the spawn for other peers. For a short cosmetic particle that only follows its parent, that is wasted traffic. The remote copies would also not be parented to the right player on other machines, since the transform.parent assignment runs only where this code runs. I'll switch all three calls to plain Instantiate with the same prefab, position and rotation, dropping the group argument.

The other branch already parents its rays the same way. I haven't checked how it spawns them, so it still needs a look. Any cleanup that calls Network.Destroy on these rays also needs checking and should become Destroy. A test should confirm that the rays appear on the local player, stay parented, and do not spawn as network objects.